The instalment plan screen works, but its code is hard to read and easy to misread. The DataSet fields have names like grid views. A DataTable is called "bak". Plain amounts are named as if they were lists. The dialog result is called "ds", which is the usual short name for a DataSet. Several SQL strings end with a pointless empty-string concatenation. I want these names and expressions cleaned up so the delete and edit paths are easier to follow and maintain. Nothing about what the screen shows, asks or deletes should change.

The form keeps two DataSet fields, dgvtaksit and dgvtaksitisl. One holds the branch's plans and the other holds the selected plan's instalments. The "dgv" prefix reads like a DataGridView, yet the grids here are gridControl1 and gridControl2, and these fields are the data behind them. The delete handler loads the focused plan into a DataTable called bak. It declares faturaid as 0 and then overwrites it on the next statement. It reads two collected amounts into kasatahsillist and bankatahsillist, although they are doubles from Convert.ToDouble. It stores the MessageBox answer in a variable named ds. The edit handler repeats the same amount names and the same ds for the MesajKutusuOnMuhasebe result. Every reader has to stop and check that ds is not a DataSet and that the "list" variables are not collections.

The fix is renaming plus a few trivial simplifications. The fields become dsTaksit and dsTaksitIsl, bak becomes taksit, the amounts become kasatahsil and bankatahsil, and both dialog results become dr. faturaid gets declared where it is computed. The trailing + "" goes from the taksit lookup, from the five deletes in siltaksitvebagliyerler, and from the description update. Appending an empty string to a string that already ends in an int changes nothing, so the SQL text sent to GenelServis stays the same character for character. The description update also drops the .ToString() on f.txtOut.Text. That property is probably already a string, so the call adds nothing; I still want to confirm what type txtOut is before I drop it.

I am keeping this to naming. The code invites bigger changes: the repeated GetRowCellValue/Convert chains for taksit_id, the string-built queries, and the separate calistir calls that the comment says leave earlier deletes in place if one fails. Each of those changes behaviour or needs its own review, and mixing them into a rename would make both harder to verify. The comments stay as they are. They still describe the code correctly after the rename.

The riskiest part is the field rename. dsTaksitIsl.Tables[0] is handed to TaksitlerTaksitEkleDuzenle in the no-collection edit path, so every use of the old name in this class has to change, not only the two assignment sites. The fields have no access modifier, so they are private and nothing outside the class should refer to them. I will still search the project, including any designer partial of this form, for dgvtaksit and dgvtaksitisl. The method dgvtaksitgetir keeps its name because other code may call it.

For the new local taksit, I need to check that the class has no member of that name it would hide. The word otherwise appears only inside SQL strings. The two dr locals sit in different methods, so they do not clash. In the edit method, dr sits in a nested block next to the local f, which is also fine.

Compiling is the first check, since a missed reference fails the build. After that I want to run through the behaviour by hand. A plan with a non-zero taksit_fatura_id must still refuse deletion and send the user to invoices. A plan with both amounts at zero must get the short confirmation, and one with money collected must get the longer warning. A confirmed delete must remove the cari, kasa, banka, taksit and taksit_isl rows. Editing an unpaid plan must open the full editor with the loaded schedule, and editing a paid one must update only the description.